After a duel in the arena, the winner keeps whatever damage her rival did to her. The server says her health should be full again, but the client never applies it. Also, a duel invitation withdrawn by the leave-time team clean-up can still be accepted afterwards. A finished duel should leave the winner at full health, and a withdrawn invitation should no longer be open to acceptance.

In the room listener, `SetCurHP` is sent on to `AllResources.ar.AllResSynHealth`, but the server's health-reset message after a duel is probably not handled at all. So the winner's health stays where the fight left it. The plain fix is to route `ResetHp` through the same health sync as `SetCurHP` and not give it its own path. The invitation problem is different. `UIControl.RemoveAllTeam` clears team state, but `qrStatic.YesDuel` can apparently still act on the last duel ask and send an acceptance. Where the pending ask is held, and whether the clean-up clears it there, still needs a look.

I want the arena test to pin down both. First I set `Dodge` to 0 so the hit always lands. Borin then damages her through `ApplyDamage`, and I check that her health no longer equals `Maxhealth`. After `SetCurHP` 0 drops him, her health must equal `Maxhealth`. Next Borin sends a new `DuelInvite`, and I note how many events the rival has heard. I call `RemoveAllTeam`, then `YesDuel`, and service the peer. No acceptance (1 followed by her instance ID) may appear among the events heard after that point. The existing check for the end-of-duel message stays.